Some of the window-building code in MainWindow is noisier than it needs to be, and that makes it harder to read and review. The radial gauge loop uses a one-letter variable name. Several WrapPanel child lists cast their labels to UIElement for no reason. The colour-brush helper spells out full System.Windows.Media names for every type. I'd like these spots tidied so the layout code is easier to scan and maintain. Nothing visible should change: the same gauges, filters, settings cards and colours must appear as they do now.

MainWindow builds its UI in dense one-line C#. In the dashboard code, each gauge spec in e.Gauges becomes a RadialGauge held in a local called n. It is stored in the gauges dictionary under spec.Label and wrapped in a CardStyle Border inside a four-column UniformGrid. The FILTERS card and the PRODUCT INPUTS and DISPLAY & RESOURCE PET cards build WrapPanels whose Children initializers write (UIElement)L(...) before each label. B(string h) parses a colour string through System.Windows.Media.ColorConverter and wraps it in a new System.Windows.Media.SolidColorBrush. Every one of those types is written out in full.

None of this is a bug. The cost is readability. The name n says nothing once the line grows to two hundred characters. It is also the same name a reader might reach for inside an unrelated lambda. Renaming it to gauge makes the dictionary store and the Border's Child read plainly, and the scope is one block, so nothing else refers to it.

The casts are redundant because of how collection initializers work. Each element in a Children initializer becomes its own Add call on UIElementCollection. The compiler never needs a common element type across the list the way it would for an array. As long as L returns something derived from UIElement, which is probably a TextBlock or Label given how it is used, each Add binds without help. I could add a cast to every element for symmetry, but that only spreads the noise. Removing them is the direction that matches how the other elements in those same lists (search, category, root, chars, Btn calls) are already written.

For B, the shorter form needs System.Windows.Media to be imported at the top of the file. The use of System.Windows.Controls.Primitives.UniformGrid in full suggests the file doesn't import everything, so I need to check the using block rather than assume. I also need to check for ambiguity. If the file imports System.Drawing, perhaps for a tray icon, then Color and ColorConverter would clash with the WPF types. If so, the short names won't compile, and I'd either add an alias or keep the qualified names. The same applies to SolidColorBrush only if some other namespace in scope defines one. The helper's documented behaviour stays as it is: a fresh brush on every call, and an exception for an invalid string.

I want to keep this purely cosmetic. I won't touch the gauge sizes, the accent colour, the Math.Min(3, …) workflow column rule, the filter predicate in refresh, or the CLEAR lambda. I also won't switch B to cache or freeze brushes. That would change its documented semantics, and callers might mutate the brushes they get back. No other file should need to change, because the rename is local and B keeps its signature.

Verification is mostly that the project builds cleanly with no new ambiguity errors. A test could pin down three things. First, B("#2DE2E6") still yields a SolidColorBrush with that exact colour and still throws on a malformed string. Second, building the dashboard populates the gauges dictionary with one entry per spec label, each of which is the Child of a Border. Third, the FILTERS WrapPanel still holds the search label, search box, category label, category combo and two buttons in order, so the missing casts haven't changed which overload is used or the order of the children.